Vessel reports from some sources carry condition and passage codes that our enumerations do not list. Examples are condition values like "Noon", "Departure", "REV", "Position", "Lat_Lon", "ActualDepartureFromDeliveryPort" and "ActualArrivalAtRedeliveryPort", and a passage value "Passage". These values cannot be mapped to a known member, so the reports lose that information. The enumerations need to recognise these codes alongside the existing ones.

Today the first enumeration in this file ends at Loaded and Ballast, with Ballast stored as "B". The passage enumeration knows only SP ("SEA PASSAGE") and FAP ("F.A.O.P."). Its summary says member names are the stored codes and Name holds the display text. Incoming data now uses longer literal codes such as "Noon", "Departure", "REV", "Position", "Lat_Lon", the delivery-port and redelivery-port actual departure and arrival, and "Passage". Nothing in either enum maps to those, so lookup by KeyValue probably fails. Sibling enumerations for report types, attributes and port events are getting similar additions in the same style.

I'll append members at the end of each enum, so the implicit ordinals of Loaded, Ballast, SP and FAP don't move. Anything persisted by integer keeps its meaning that way. Each new member gets a KeyValue equal to the member name, matching how the sibling additions are written, and a readable Name. "Lat_Lon" keeps the underscore in both the member and the key. A test should check that each new KeyValue resolves to its member, and that the existing keys "B", "SP" and "FAP" still resolve as before.